A monthly recurrence whose start date falls on the 31st drifts once it passes a short month. After that month, every later occurrence stays on the clamped day instead of returning to the 31st, or the last day of the month. Next due dates should stay anchored to the original start day, so that long-running schedules do not slowly creep earlier.

When the candidate is at or before now, the code computes the number of whole intervals up to now and advances from candidate.Value by whole * rule.Interval. It then loops, up to the safety limit, advancing from candidate.Value by one interval at a time. Each step starts from the previous result. Once a monthly step lands in a short month, the day gets clamped, probably to the 28th or 30th, and that clamped day becomes the base for every later step. So Jan 31 turns into Feb 28 and then Mar 28. The fix is to always count from startDate, using (index + whole) * rule.Interval for the jump and (index + 1) * rule.Interval inside the loop. Clamping then happens only in the month that needs it.

For this to work, index has to track how many intervals the current candidate sits from startDate. I need to make sure it is updated after the jump and after each loop step; that code is outside the region I am editing. Null returns from Advance should keep returning null. The test adds a start of 2001-01-31 with FREQ=MONTHLY and expects the result to stay on a proper month boundary relative to now.